On the rally selection screen, recentring the card strip instantly while it is held off centre does not put the nearest card in the middle. The panel jumps to an unrelated position instead. The strip should snap straight to its nearest card so the selection lines up with what the player sees.

The instant recentre in UIExtCenterScrolling walks the children in hierarchy order with t.GetChild, unlike Recenter, which uses sorted children. It finds the closest child and computes a delta, with axes zeroed where mDrag.scale is 0. Then it never applies that delta. Instead it writes the panel transform's localPosition into the draggable object's world position, which mixes local and world space, so the chosen card ends up wherever that happens to land. I'll take the children from GetSortedTransformChilds, as Recenter presumably does, keep the Edge skipping, and move the draggable by -delta through MoveRelative. That keeps the per-axis scale masking and avoids setting positions directly. When childCount is no more than twice Edge, nothing is picked and mCenteredObject stays null, as before.

The test extends the existing strip-drag test. It nudges the panel 120 units left with MoveRelative and recentres instantly. It then builds the panel centre from its localPosition plus the clipRange x and y, and converts that to world space through the parent. Finally it asserts that the centred object's world x matches to three decimals.